The day-end report by user always runs to the end of the chosen end day, even when a specific end time is supplied. Reports for a shift or partial day therefore include entries after the requested time. The report should stop at the given end time and still cover the whole end day when no time is given.

Right now endDateCeil is always built from endDate.Date by adding one day and subtracting one tick. Whatever time of day the caller passes is discarded, and the upper bound is 23:59:59.9999999 on the end day. That behaviour is correct for a date-only input, but it is wrong when someone asks for the report up to, say, 14:00. The fix is to use endDate itself as the ceiling when its TimeOfDay is not zero, and otherwise keep the last-tick rule.

The catch is that an explicit midnight end time looks exactly like "no time" and still widens to the whole day. That is probably acceptable, because midnight as an end means a day with no entries. I should still check how the bound is compared later, inclusive or exclusive, and whether the start date needs the same treatment. Tests should cover a date-only end that includes entries late on that day, and an end with a time that excludes entries after it.